In several CNC exporters, the methods that write each component's header fields after the component line (AfterComponentLineBeforeCommands) wrap their whole body in a try block whose catch does nothing but rethrow. This wrapper adds nesting and noise. It also suggests error handling that does not actually exist, which misleads anyone reading or changing these writers. Please drop the no-op wrappers so these methods read plainly. Exceptions must still reach callers exactly as they do now, and the written output must stay byte-for-byte identical.

Right now both AfterComponentLineBeforeCommands implementations in this file wrap their whole body in try { ... } catch { throw; }. One is a private helper and the other is a protected override. Inside, each one reads the member's height through BeamUtils.GetB and formats it in output units. It builds an OrcaCnc.Model.BeamModel from the two end points of member.LenghtenedLine, passing each point twice. It runs that model through _scottsdaleCncFrame.PrepareBeamModelCoordinates and converts the bottom-left and bottom-right X and Y through GetCoord. Finally it writes the four coordinates to three decimal places, followed by the height.

A bare catch that only rethrows does nothing. A plain "throw;" keeps the original stack trace, so the wrapper changes neither what callers see nor what ends up in the writer. It is pure indentation and misleading ceremony, and it hints that someone meant to handle errors here and never did.

So the fix is mechanical. I delete the try and catch and move the body out one level, changing no statements. I considered two alternatives. One is adding real handling, such as logging or wrapping in a domain exception with the member's id. The other is catching and continuing so one bad member does not abort the export. Both would change observable behaviour: the first changes exception types, and the second could leave a half-written line in the output, because the first Write may already have happened before a later failure. That is a separate decision with its own trade-offs. It doesn't belong in a cleanup, so I keep today's semantics exactly.

There are almost no edge cases, because behaviour is unchanged by design. The thing I must be careful about is preserving order and formatting. The helper version writes with a composite format string plus "," + height. The override uses interpolated strings. I leave both as they are, rather than unifying them in passing, so the output cannot drift. Exceptions from GetB, PrepareBeamModelCoordinates or the writer still propagate as before. Partial writes on failure also behave as before, since that was never guarded.

The same pattern exists in other exporters, for example the HowickV2 override of the same method. It also wraps its C-section fields and coordinate writing in a rethrow-only catch, so I remove it there in the same pass to keep the family consistent. I should search the project for any other "catch { throw; }" in sibling CNC writers and treat them the same way, checking each one really is a bare rethrow and not one that logs or transforms.

For testing, a regression test should pin down the exact text each writer emits for a representative member. That means the leading comma, the four three-decimal coordinates in bottom-left then bottom-right order, and the trailing height, compared before and after. A second test should make a dependency throw, for instance a frame whose PrepareBeamModelCoordinates fails. It should confirm the same exception type reaches the caller, with the throwing frame still at the top of the stack.